The database context cannot yet serve as the data source for the smart configuration feature, because its single-argument SQL lookup does not satisfy that provider contract. Separately, callers of FbExceptionConverterThrower must always pass an owning object, even when they have none.

The context already has getSQLvalue(sql), which just forwards to getSQLvalue(sql, Nothing). ISmartConfigDataProvider probably declares a getSQLvalue taking a SQL string and returning an Object. The simplest fix is to mark the existing one-argument overload as implementing that member. A separate wrapper method would only duplicate the forwarding. I still need to check that the class lists ISmartConfigDataProvider in its Implements clause, and that the interface has no other members it lacks.

FbExceptionConverterThrower passes ob through CType(ob, DDbase) into FbExceptionConvert. Making ob Optional with a default of Nothing lets callers without an object skip it. CType of Nothing to DDbase gives Nothing without error, but FbExceptionConvert probably needs a look to confirm it copes with a null object. A test should pin that calling it with only the exception still throws the converted exception, and that getSQLvalue called through the interface returns the same value as a direct call.